The catch blocks in the ExamClient.Bootstrap startup code name their exception variables exception2 and exception3. The numbers hint at other exceptions that do not exist, and they make the error handling harder to read. Give these catch variables one plain, consistent name. Nothing else should change: the logged and displayed messages must stay the same.

Three catch blocks here have numbered names. The ExamLib registration block around DllRegisterServer catches exception2 and writes its Message and StackTrace to liberror.log under Application.StartupPath. Two catch blocks inside the load loops use exception3 and exception2. Each shows the Message in a MessageBox and sets done to true. The numbers carry no meaning, because each variable is local to its own catch clause. That means all three can be called exception with no clash, since C# scopes a catch variable to its block.

I'll rename only these variables and their uses. Message text, captions, MessageBoxIcon.Hand, the log path and the done/examLoaded logic all stay exactly as they are. This matches the renames of num, num2, m, o, str and class2 in the other SafeControl files. I should still check that no enclosing scope in this method already declares a local named exception, which would cause a compile error. Behaviour does not change, so there is nothing new to test. A build, plus a check that the error messages still appear and the log is still written, is enough.